The in-game UI behaviour script for the machine screen is hard to read. Its touch handling and button dispatch are full of redundant casts: button comparisons go through `UnityEngine.Object` casts, hit objects are re-cast to `GameObject`, a screen position is cast before being turned into a ray, and the script null-check is wrapped in a bool cast. The error log message is also padded with empty-string concatenations. I want this noise removed so the button logic is easy to follow and maintain. Behaviour must stay exactly the same: the same presses, cancels, clicks, camera switches and log text.

This script forwards tapping to `GameState.game_script` every frame. It then tracks a single touch and turns it into press, cancel and click calls, and finally dispatches on which object was touched through a long chain of equality checks against fields like `BUTTON_MENU`, `OBJ_B_QUIT_YES` and `OBJ_AD_SPACE`. None of that logic needs to change. The trouble is noise. Almost every comparison casts its right side to `UnityEngine.Object`, every `InputTools.hit_object` or `m_down_button` passed to a button handler is cast to `GameObject`, the ad texture lookup is cast to `Texture`, and the "not initialized" error string is built by concatenating `""` twice. Together they hide what the code is doing.

My plan is to drop the casts and the empty concatenations and leave every condition and branch exactly where it is. I am not restructuring the nested else-if chain into a switch or a lookup table, even though it invites one. That would be a behavioural refactor with its own risks, for example around the prize buttons, which deliberately sit in their own chain and fall through to the final else. It belongs in a separate change. Here I only want the cast removal, so a reviewer can check each line for equivalence.

The part that needs care is that every removal is a true no-op. For the comparisons, `touched_object` and the button fields are probably all `GameObject`. `GameObject ==` resolves to `UnityEngine.Object`'s overloaded operator either way, so the destroyed-object-equals-null semantics are preserved. I still need to confirm the declared type of `InputTools.hit_object`, because the code has to compile when I assign it to `m_down_button` and pass it to `Button_Down`, `Button_Up` and `Button_Cancel` without a cast. That only works if it is `GameObject`, not `UnityEngine.Object`. Likewise `AD_TEXTURES` must be declared with an element type assignable to `Texture`.

The `(bool)` on `GameState.game_script` goes too. The plain `if (GameState.game_script)` still uses Unity's implicit bool conversion on `UnityEngine.Object`, so a destroyed script still takes the error branch. The log message text is identical once the empty strings go.

The `(Vector2)` cast on `InputTools.Get_Position(touch)` is the one spot where the outcome is not obviously identical. If `Get_Position` returns a `Vector2`, the cast was redundant and the implicit conversion to `Vector3` happens just as before. If it returns a `Vector3`, the old cast zeroed the z component before `ScreenPointToRay`, and now z passes through. I believe `ScreenPointToRay` only uses x and y for a perspective ray, but I'll check the return type of `Get_Position`, and if it is `Vector3`, confirm that z is zero or irrelevant there. The `ray` variable also looks unused in the shown logic, which further limits the risk.

Nothing else should need to change, since only this file is touched and no signatures move. The tests I'd want pin down observable behaviour. A press and release on the same button calls `Button_Up`. A release elsewhere, or with no hit, calls `Button_Cancel`. Dragging off cancels once, and dragging back on presses again. Each button field routes to the same camera or handler as before. A missing or destroyed `game_script` logs exactly "The game script var is not initialized for some reason." A clean compile is itself a useful check that `hit_object` and `AD_TEXTURES` have the types I am assuming.